Resetting the yaw on the AR gyro camera does not bring the current heading to zero; the view stays rotated when the gyro's yaw differs. Also, a destroyed camera stays hooked to Vuforia's update event. The reset should zero the heading, and destruction should clean up.

Right now ResetYaw asks GyroscopeHelper for a fresh shock-reduced rotation, using Time.deltaTime, and takes its yaw as resetYawOffset. But OverridePlacement subtracts the offset from easedGyro, the eased rotation it actually places the camera with. So the two yaws probably drift apart, and after a reset the heading is off by their difference. The simplest fix is to read the yaw straight from easedGyro. Then the subtracted value is the same one placement uses, and the current heading becomes exactly zero. The extra helper call also probably stops nudging the shock-reduction state. The arSwipeCamera reset stays as it is.

Separately, I need an OnDestroy that removes UpdateIfRequired from the mover's VuforiaBehaviour UpdateEvent. Only a camera that passed Awake's checks subscribed, so I guard on myTransform and moverTransform being non-null. That way a camera missing its mover doesn't throw on teardown. A test should pose the camera with a gyro yaw that differs from the target, reset, pose again, and check the heading comes out at zero.